The ISDB-T Special AC Data attribute always sends its SCPI command to the base source, whatever source path the session is using. Every neighbouring ISDB-T attribute, such as the alert broadcasting flag and the TX parameter switching indicator, follows the selected source. So on an instrument with more than one baseband path, AC Data reads or writes the wrong path. It should follow the active source like the other ISDB-T settings, so multi-path setups stay consistent.

In this attribute factory, each ISDB-T attribute gets a Command string. Almost all of them start with ":SOUR{Path}:BB:ISDB:", and the {Path} placeholder is probably replaced with the repeated-capability or source index when the command is built. TalviLio_ISDBTSpecialACData is the exception: its command is the hard-coded ":SOUR:BB:ISDB:ACD". No path gets substituted, so the instrument treats it as the default source. That looks like a typo or an oversight, not a deliberate choice. The attributes on either side (ALER, TXP) use the placeholder, and nothing about AC Data suggests it is global.

The fix is to insert {Path} into that one command string and leave the name, access, range table TalviLio_rngISDBTSpecialACData, default ISDBTSpecialACData.All1 and the K165 option alone. I could add a special case in whatever expands commands, but that would hide the irregularity rather than fix it. I still need to check how {Path} expands when there is only a single path or an empty one, and confirm it gives plain ":SOUR:" so single-source users see no change. It is also worth scanning the rest of the ISDB-T block for other commands missing the placeholder. A test should pin down that setting AC Data on a second source path produces a command with that path's index, and that the default path still produces ":SOUR:BB:ISDB:ACD".